The check for whether .NET Framework 4.6 (release candidate or later) is installed misses some machines that do have 4.6 or later. It should treat any release newer than 4.5.2 as 4.6-or-higher, so no 4.6 build is left out.

Today Is46RCOrHigher reads the Release value under the NDP v4 Full key through GetRelease and compares it with a constant, Net46RCRelease = 393273, using greater-or-equal. That anchors the test to one particular release number for the 4.6 release candidate. Release numbers for one framework version vary by build and OS, so a 4.6 install that reports a number below 393273 gets treated as older. Chasing every 4.6 variant's number is fragile. The lower bound is the steadier anchor: the last release before 4.6 is 4.5.2, at 379893. Anything strictly above that counts as 4.6 or later.

So I'll replace the constant with Net452Release = 379893 and switch the comparison to strictly greater-than. The doc comment on the method still holds. A missing key probably gives a low or zero value from GetRelease, which stays false, but I should check that. Tests should pin 379893 as false, 379894 and 393273 as true, and something higher, like a later framework release, as true.